The sixway rocket pickup does not respect its shot delay: a racer holding several charges can fire the next one right away instead of waiting between shots, unlike the plain rocket pickup. This needs fixing and covering with a test. The racing test world currently registers only the gun and bullet, so each pickup test has to define its own rocket data and hologram by hand. The world should offer both rocket pickups ready to use, so pickup tests stay short and consistent.

Today the only pickup test builds its rocket record and hologram inline before driving a racer over a pad. I want a second test for the sixway rocket that uses the same setup, so the pickup definitions belong in RacingWorld.NewGame beside the gun and bullet. Both rockets share the same numbers: damage 40, speed 100, lifetime 3, Schussfrequenz 60, no splash. That lets me register them in one loop that differs only in TypeName, and give each a "RocketHologram" asset. The ids go next to the other world constants so tests can refer to them by name.

The sixway pickup overrides Use without calling the base use step, so it probably never sets lastPickupUse. If the shot-delay check compares against that time, it always sees an old value and lets the next charge through. Setting lastPickupUse at the start of its Use is the fix there. Reworking the override to call the base step instead would risk pulling in behaviour it was written to avoid.

In Record I build the record through Activator with a BinaryDataMap. Pickup code probably reads its values through the record's Data property, and the constructor may not assign it. So I keep the BinaryDataMap in a local and set record.Data explicitly after construction. Without that, the pickup's arrays could read back empty even though the columns are filled. This applies to every record the world builds, so it still needs a look that nothing depends on Data being unset.

The new test should pin down three things. With two charges, one use fires. An immediate second use fires nothing more. Once the shot delay has passed, the second charge fires. The existing rocket test must still see exactly one projectile and the 60/100 energy split.